Inside StreamingVideo, its own nested MovieStopReason type is written with the redundant outer-class prefix, as StreamingVideo.MovieStopReason. This shows up in the completion-callback field, both SetMovieName overloads and CompleteMovie. The prefix adds noise to signatures that are already long. The code should read cleanly while the public API and behaviour stay exactly as they are, in line with similar tidy-ups elsewhere in the project.

StreamingVideo refers to its nested MovieStopReason with the full StreamingVideo.MovieStopReason form in four places: the private onMovieComplete field, the two public SetMovieName overloads, and the private CompleteMovie method. Inside the declaring class, C# resolves the short nested name to the same type, so the prefix is redundant. I plan to use the bare MovieStopReason everywhere within the class. The same kind of cleanup is happening in TexturePack, GUIObjectImageData and GUIObjectTextData, so this keeps the style consistent.

The compiled signatures do not change. Callers outside the class still have to write StreamingVideo.MovieStopReason, and they are unaffected. The optional default of null on the first SetMovieName overload and the required callback on the second overload stay as they are. One edge case I should check is whether any other type named MovieStopReason exists in scope. If one does, the nested type still wins inside the class, but it is worth confirming. No tests need to change. Getting a clean compile, with existing callers still building, is the only check that matters here.